The single-signal chart in beeAnalyzer, which plots winner and loser net profit, takes its winner colour, loser colour and title text colour, plus its template customisations, from the report held by the global main form. The sibling charts (MAE, MFE, drawdown, run-up) reach the same settings through several other global paths. When a different backtest report is shown, or the main form holds another report, this chart can be styled with settings from the wrong report. The chart should always use the chart settings of the backtest report it belongs to, the same as the other charts.

Today this chart reads four things through GlobalObjects.MainForm.MyReportCompleto.MyReportGeneralTemplate._MySingleSignal_Chart_Settings: WinnerSerie_color for Series[0], LoserSerie_color for the loser series, Text_color passed to Tools.Chart_Insert_TradeMarkTitle, and the whole settings object passed to Tools.Chart_AssegnaCustomizzazioni. The data comes from MyStrategyPerformanceReport, which belongs to this chart. The styling comes from whatever report the main form currently holds. These are two different owners, so a chart drawn for one report can pick up another report's colours.

The chart already has MyUiController, which other code here uses through CambiaStatoSwitchPerNumberDimension. The controller exposes _mybaktestReportUI, the report UI this chart belongs to. That UI has MyReportCompleto.MyReportGeneralTemplate._MySingleSignal_Chart_Settings, the same path shape the code uses now. So the fix is to swap the root of the path and keep the rest. I'm choosing this over keeping any of the global accessors, because the charts currently use five of them (GlobalObjects.MainForm, MainModule.Controller, Globals.MainForm, FormsRegistry.Main, SharedReportItems.CurrentReportUI). All of them have the same coupling problem. The sibling chart classes get the same change, so every chart resolves settings the same way. One of those chart classes also swaps SharedReportItems.IconCheckedPath for TagPerLegendChart._file_Checked.

The order of the calls stays the same. The template is reset and reapplied, and then the series colours are assigned again, because Chart_AssegnaCustomizzazioni may overwrite per-series settings. The new path has to be valid at chart-build time, so MyUiController and its _mybaktestReportUI must not be null when this runs. That probably holds wherever CambiaStatoSwitchPerNumberDimension is already called, but I still need to check the construction order. I also need to search for any remaining GlobalObjects.MainForm.MyReportCompleto references in chart code.

A test should build two report UIs whose WinnerSerie_color, LoserSerie_color and Text_color differ. It should render this chart under one of them and assert that the winner and loser series colours and the trademark title colour match that report, not the other one. It should also confirm that the colours survive the reset-and-reapply step.